Clicks on the block-usage wall dialog (close, log in, sign up) should be reported as their usage-limit accessibility-dialog events. The statistic mapping has to line up with the event identifiers as they are now spelled, so these clicks keep being tracked and the project builds.

B2BBlockUsageWallStatisticMapper sets statisticToSend.EventId with a switch on statisticToMap.UserAction. ClickedClose, ClickedLogIn and ClickedSignUp map to EventID.UsageLimitA11yDialogClosed, UsageLimitA11yDialogClickedLogIn and UsageLimitA11yDialogClickedSignUp. Anything else falls back to EventID.Unset. The EventID members now use the A11Y casing, so the current references no longer match. The three click values are also being added to the statistic's Action enum alongside the BlockUsageDisplayed entries. I probably need to check that the switch still resolves against that enum.

The fix is only to point each arm at the A11Y-cased member. I keep the mapping and the Unset fallback as they are. Adding aliases on the EventID side would keep two spellings alive, so I don't do that. Any other A11y references to these events still need a search. A test should check that each of the three clicks maps to its matching event and that the other values, such as the BlockUsageDisplayed ones, still map to Unset.